Several maintenance-form tests repeat the same six-step scenario word for word. In each one, a delete fails because another user already removed the record, and the test checks that the error shows and the record stays in UPD. That copy-paste makes the tests hard to keep consistent. I want the scenario written once and reused by every form.

Today each test (the bank account one, the payment type, header and division forms) opens the grid's first row with Ui.DobleClic(Vista(f), 0). It then removes the row behind the form's back with Ui.Sql, queues a Yes answer, and presses Btn_Borrar. Finally it asserts on the last message and on Botones(f).ModoRegistro being "UPD". Only two things vary across the copies: the SQL that removes the row, and the expected message text. Most expect "no puede ser borrado", while the division test expects "Ha ocurrido un error en la operación".

So I'll put a static helper next to DobleClic, Sql, Responder and Pulsar in the Ui test class. It takes the grid view, the ControlBotones, the delete SQL and the message, and each test becomes one call. I'd rather not hardcode the message, because the division case differs. Passing the view and buttons, not the form, keeps the helper independent of each form's private accessors. The steps and assertions stay exactly as they are now, so the tests should behave the same.